The ButtonBase constructor that builds a button from an image path ignores its isCentered and heightBoundRatio arguments. Buttons asked to be centred still sit at their top-left corner, and their touch area never reflects the requested fraction of the image height. Both options should take effect.

Right now the image-path constructor only calls AddBackgroundImage("background", backgroundImgPath) and throws the result away. The isCentered and heightBoundRatio parameters (and ajustTextfield and useDefaultShadow) are accepted but unused, so callers get neither centring nor a custom touch area. I'll keep the ImageLoader returned by AddBackgroundImage. When isCentered is set, I'll shift it by minus half its Width and Height so the image is centred on the button's origin. Then I'll set HitRect from the background's final X, Y, Width and Height times heightBoundRatio. Building HitRect from the image's own position means it follows the centring without a separate branch.

This depends on the loader's Width and Height being known right after AddBackgroundImage returns. I need to confirm that. If loading is asynchronous, the sizes could still be zero and the HitRect would be empty. I also need to check that Rectangle accepts the float product for its height. A ratio below 1 trims the touchable area from the bottom, since Y stays the top edge. A test should check a centred button's background offset and the HitRect size for a ratio such as 0.5. The two other flags stay unused for now.